The scene builder creates the story's final chapter as "Chapter-Final", saves it under "ChapterFinal" and titles it "The End". Other parts of the game look the final chapter up under a different name, so those lookups miss it in the built scene. Its completion is also saved under the wrong key. The final chapter should be named, saved and titled "The Road Ahead", consistently with the rest of the game.

Right now the scene setup calls Make("Chapters/Chapter-Final", ...) and gives its Common_Component the MySaveName "ChapterFinal". Later it sets the Chapter_Component's ChapterName to "The End". The Narrative, PlayerInput and Recap code probably finds the final chapter by the name "TheRoadAhead", so with the current name those lookups fail. The save key that comes from MySaveName, "ChapterFinalCom", doesn't match either. I'll rename the object to "Chapters/TheRoadAhead" and set MySaveName to "TheRoadAhead". I'll also change the displayed title to "The Road Ahead" so the three names agree. I'll add a comment saying why the object name matters, so nobody renames it casually later.

The loop over the four chapters builds asset paths as "Chapters/" + chapter.name + "/". After the rename, the final chapter's path will be "Chapters/TheRoadAhead/", which is correct. The ending tests need to change with this: the seeded save and the assertion after the ending should use "TheRoadAheadCom" instead of "ChapterFinalCom". A test should confirm that finishing the game clears that key and keeps PriorChaps as "WritersBlock,Vacation". It's also worth looking for any other code that still refers to "ChapterFinal".